The private field behind the OnButtonClick event is called `cc`, a name that says nothing about what it holds. It makes the accessors and the button-dispatch code hard to read and to search. It should have a descriptive name tied to its event, matching the same cleanup in the sibling class, with no change in behaviour.

Right now `cc` is the ButtonHandler delegate that the custom add and remove accessors of OnButtonClick combine into and remove from via Interlocked.Exchange. The dispatch method invokes it only when it is non-null and the button kind is Aceptar or Cancelar, and otherwise returns false. The name `cc` is unclear. In the sibling class the backing field of OnAbstractButtonClick gets the same rename from `cb` to `_onAbstractButtonClick`, so I name this one `_onButtonClick` to match: an underscore prefix plus the event name.

This is a pure rename. I update every reference together: the Exchange and Combine calls in add, the Exchange and Remove calls in remove, the null check, and both invocations. The accessor logic and the dispatch conditions stay exactly as they are. Any concurrency concern in the accessors would be a separate change. The field is private, so callers are unaffected. I still need to search the project for reflection or serialization that looks up the field by the string "cc", since a rename would quietly break that. A test should check that a subscribed handler's return value comes back for Aceptar and Cancelar, that false comes back with no handler, and that after unsubscribing false comes back again.